Typing "group by " in lowercase SQL and asking for the grouping columns should fill in every non-aggregated selected column, in the casing the user wrote them. This also needs to work when a column name merely starts like an aggregate function, such as min_stock.

The existing checks on PolyQuery.AddGroupBy only cover uppercase queries. One appends "CLIENT" after an uppercase "GROUP BY". In the other, where no column is aggregated, the text is returned unchanged. Nothing covers a query typed in lowercase. I suspect the keyword lookup for SELECT, FROM and GROUP BY is case-sensitive, so a lowercase query probably gets no columns at all. A second likely weakness is how aggregated columns are recognised. If it is a plain prefix test against names like MIN or SUM, then min_stock would be wrongly dropped as an aggregate.

I want the keywords found regardless of case. A column should count as aggregated only when a whole function name is followed by an opening parenthesis, not when a column name simply begins with those letters. The inserted column names must keep the user's own casing rather than being uppercased. The uppercase behaviour and the no-aggregate case have to stay as they are. The new test uses "select client, min_stock, sum(montant) from vente group by " with the cursor at the end. It expects "client, min_stock" to be appended, which pins down all three points at once: lowercase keywords, the min_ prefix on a plain column, and preserved casing.